The Szene3 page of the scene-actor parameters (groups H, I and J) still tags its parameters with type names that the other scene pages no longer use. Numeric values are marked NumberOfValues, temperature values KNXFloatingPointValue, and option lists Enumeration. Szene6, Szene7 and Szene9 now use one shared set of type names. Szene3 should match them: constant numeric values, temperature (DPT) values and enumerations should carry the same types on every scene page. Code that reads parameter types should then treat Szene3 exactly like its siblings.

Each parameter class on Pag_Szene3 passes a ParameterType to Initialize, along with its location, size, maximum, bit offset, default, variable, id, text key and help key. The one-byte and two-byte numeric variants of groups H and I pass NumberOfValues. The relative and absolute temperature variants pass KNXFloatingPointValue. The group toggles Par_AktorI_Szene3 and Par_AktorJ_Szene3, and the I switch and blind values, pass Enumeration. The AddressAttribute is already None everywhere on this page, so the type tag is the only thing out of step.

The cause is drift between the generated scene pages. Szene9 and Szene7 passed ParameterType.Parameter, and Szene6 passed Display_Unsigned and Display_Float. All of them are being brought to the same three values: V_CONST for plain numeric fields, DPT for the float temperature fields and, probably, ENUM for option lists. Szene3 uses yet another set of names. Anything that switches on ParameterType would therefore handle the same logical field differently depending on the scene. It would also break outright if those old members are dropped from the enum, which still needs a look.

The mapping is direct. NumberOfValues becomes V_CONST for 1Byte0_255, 1ByteProzent and 2ByteUnsigned. KNXFloatingPointValue becomes DPT for TempRel and TempAbs. Enumeration becomes ENUM for the toggles and for Schalten and Jalousie. This agrees with Szene6, where the G temperature fields go to DPT and the G two-byte field goes to V_CONST. I could add alias members to the enum so the old names keep compiling. That would leave two vocabularies in place and hide the very inconsistency I want gone. A cast from integers would be worse still, so I am editing the tags themselves.

Nothing else in the calls moves. The H two-byte fields keep location 191 with size 2, overlapping the one-byte field at 192. The I fields keep 193 and 194 in the same way. These overlapping variants only work because their Exists conditions exclude each other, and the type tag plays no part in that. The toggles keep location 175 with mask 64 at bit 6 and mask 128 at bit 7. Both still share id 1020. TempAbs keeps its default of 20. Ids 1101 to 1107, the text keys and the help keys stay as they are, so the help key pattern still matches the class names. A few explanatory comments on this page still name KNXFloatingPointValue, NumberOfValues and Enumeration. They will need a wording pass so that they do not point readers at types the code no longer uses.

Beyond this page, the other scene pages need the same treatment. Some are part of the same sweep, and any not yet touched should be searched for the old type names. Whatever consumes ParameterType, such as rendering, validation or serialisation, probably has branches keyed on the old members. Those need a look to confirm that V_CONST, DPT and ENUM are handled with the same behaviour.

A test should build each Szene3 parameter and assert its type. ENUM is expected for Par_AktorI_Szene3, Par_AktorJ_Szene3, Schalten and Jalousie, V_CONST for the one-byte and two-byte unsigned fields, and DPT for TempRel and TempAbs. The same test should pin location, size, maximum, bit offset, default and id, so that the retagging cannot silently shift storage. A cross-scene check that the matching variants of Szene3, Szene6, Szene7 and Szene9 report the same ParameterType would catch any future drift.